On every third restart an interstitial ad is shown, but the game flow behaves as if the ad were dismissed immediately. The ad should stay on screen until the player closes it on the next frame, as it does on a real device, so restart timing matches real play.

The restart test clicks RestartScene six times back to back with no frame in between. It expects "Interstitial shown" only on the third and sixth clicks. It then checks that the goat is back at the origin, that jumps plus score is zero, and that the Game Over Panel's isGameOver is false. That only works if the ad is gone as soon as it appears. Once the ad stays up until the player closes it on the following frame, a click straight after a shown ad probably lands on the ad rather than the game. So each restart should first let one frame pass with "wait 1", then click. I prefer that to a separate close step because the closing is meant to happen on its own at the next frame.

The test should keep the same shown pattern. It should also check that the fourth run's output starts with "Interstitial closed", which proves the ad from the third restart lasted into the next frame and was closed then, not earlier. The sixth ad is still open when the test ends. The position, jumps, score and game-over checks still apply after it. The ad handling itself still needs a look to make sure the close is logged on that next frame.